When saving the in-flight draft during a crash fails, the crash rescue reports the outcome as "Unsaved". That name is misleading: it could also describe a draft that simply was not saved. The outcome should name a failed save, so crash handling and reports read unambiguously.

Today `RescueDraft` asks `PosSaleViewModel` to run `SaveDraftBlockingForCrashOnly`. If that throws, it logs a critical message and returns `DraftRescue.Unsaved`. When the host or view model is missing, it returns `default` instead, and the comments call out that this is not `Unsaved`. The problem is that "Unsaved" reads like a description of any case where nothing got saved, and that includes the missing-host path. So the one value that really means "we tried and it blew up" does not say so. I'll rename the member to `Failed` and update the summary and inline comments to match. I'm leaving the default-return behaviour alone, because keeping it distinct from a failure is the point of the comment.

The rename has to reach the `DraftRescue` declaration and every consumer. That probably includes the view model's save method and whatever builds the crash report, and those still need a look. I also need to check that no persisted or logged value depends on the old name. A test should pin down two things: a throwing save yields `Failed`, and a missing host or view model yields the default value rather than `Failed`.